Several private identifiers in the ZNS1002 ground-station form are misspelled or misnamed. The word "Semaphone" appears where "Semaphore" is meant, both in an enum name and in a send-flag field, and the altitude value and its chart list use "High" where "Height" is meant. This makes the code harder to read and search, because the same concept is spelled two different ways next to each other. I want these internal names corrected consistently across the file. The form's behaviour, the text shown to users, and the resource keys must not change.

The form keeps its telemetry state in private fields. iCurrentHigh holds the altitude value, which is written to listBox1 next to pitch, roll and yaw. ListHigh is the PointPairList for its chart series. The event bookkeeping has an EventSemaphore field and iEventSemaphoreReceiveFlag, both spelled correctly, but beside them sit the enum EventSemaphoneFlag and the field iEventSemaphoneSendFlag. ProtocolProcessSetting switches on that send flag. The mismatch is only a typo, yet it means a search for "Semaphore" misses half of the related code.

I'm renaming the four identifiers to iCurrentHeight, ListHeight, EventSemaphoreFlag and iEventSemaphoreSendFlag. Every use in the file has to follow: the listBox1 line that prints the altitude, and the switch in ProtocolProcessSetting. The fields are private and the enum is a private nested type, so nothing outside the form should bind to these names. Any remaining references inside the file, such as chart setup that adds ListHigh as a curve or parsing code that assigns iCurrentHigh, still need a look, and the compiler will flag any I miss. The enum members FunError and FunTotal and their values stay the same.

I'm deliberately leaving the resource key "StrHightValue" alone, even though it is also misspelled. It is a lookup string into the resource files, not an identifier. Renaming it would mean editing those resources in step, and any mismatch would only show up at runtime as a missing string. Likewise, the displayed labels and the protocol handling must stay byte-for-byte identical. There is no behaviour to test beyond a clean build and a quick check that the altitude still appears in the list box and chart after receiving telemetry.